Test method names across the UtilitiesPP test suite begin with "JobN_" prefixes, such as Job3_ and Job4_. These numbers mean nothing to anyone reading the tests or test-runner output. The names should describe only the behaviour under test, so failures read clearly.

In this file two xUnit facts carry a numbered prefix. One is Job3_LevelTogglesShowAllHideAllAndPageKeysHideBeltsAndPipes and the other is Job4_CategoryTogglesHideAndShowPerSaveAndHiddenIsNotSelected. The part after the prefix already says what each test checks. The level test covers show-all, hide-all and page keys hiding belts and pipes. The category test covers per-save hiding and checks that a hidden item is not selected. The "Job" number adds nothing a reader can use. The same pattern runs through the other test classes, and some even have combined forms like Job14_15_. So I'm stripping the prefix everywhere at once rather than renaming it or adding a trait.

Only the method names change. The bodies stay as they are, and so do the Run calls, the row and tile arrays and the assertions, so behaviour is untouched. Test discovery is reflection-based, so nothing calls these methods by name. Any CI filter or doc that matches on "Job" still needs a look. I'll also check that no two names collide once the prefixes are gone.